Creating a new ring table from a club leaves the new-table popup open after the server accepts it. Only the game list popup closes, so the user is left on a form for a table that already exists. On success, both popups should close, the same way they do for a sit-and-go. After an error, the new-table popup should stay open and usable.

Today RunCommand hides the network-wait UI. On error it reports the code through ErrorCodeHelper.HandleLocalize. On success it finds the Lobby_Create_Game_Popup through PopupManager.GetPopupByGCKey and closes it. After that it always publishes the packet to the ClubCreateGameNewTable popup through ResDataInfo. Nothing on the success path closes the new-table popup itself, and that is why the form stays on screen. The comment says so, which suggests the omission was deliberate, but the wanted behaviour is to match the sit-and-go flow.

I plan to look up the new-table popup the same way, cast it to Lobby_Create_Game_New_Table_Popup, null-check it and close it in the success branch next to the game list popup. I could leave the closing to the popup's own ResDataInfo handler, but that would split the success handling across two places. I keep the publish call where it is. After a success the popup is closed, so the publish probably matters only on failure, when it lets the popup re-enable its inputs. Both comments need rewording to say this. A test should check that both popups are gone after a successful create, and that after an error the new-table popup is still open with its inputs enabled.